The effects code has needless clutter that makes it harder to read. There are single-use temporaries that only feed the next call, a redundant cast, and a misspelled region label in the sound manager. I want this tidied across the effects pools, sound and explosions code without changing behaviour, so later work is easier.

In the sound manager, Awake-time setup takes a GameObject from R_Pools.SoundPlayer.Get() into a local named x and passes it straight to base.Spawn(40, x, true). The query helper builds a lazy Where/OrderByDescending sequence into a local named ordered and returns it on the next line. There is also a region labelled "Profling". None of these locals is read twice, so I can inline each one. The call order stays the same: Get() still runs once, before Spawn. The query keeps its deferred evaluation, because I return the same unenumerated expression, and the existing comment about lazy evaluation stays accurate. Fixing the region name has no effect on the compiled code.

The same single-use-local pattern exists in the debris, distortion, damage and trail pools and in the explosion spawner. The explosion spawner also has an extra cast to AssetHolder on Configured.i. I'll apply the same cleanup there so the files stay consistent. Dropping that cast only compiles if Configured.i already exposes AudioCollections, and the compiler will check that. No behaviour changes, so the existing tests only need to build and pass as they do now.